In PingReceived, the local holding the packet's device type is named incomingDevice. That reads as if it were a device, but it is only a DeviceType. Its name should match what it holds, in line with clearer names in the rest of the code, and behaviour must not change.

PingReceived reads packet.DeviceType into a local called incomingDevice. It then passes that value to DeviceFactory.GetFactory when the store lacks the id, and to deviceStore.GetDevice otherwise. A few lines away there is a real BMDevice local named device. With both around, "incomingDevice" suggests a device object when it is only a type. I am renaming it to deviceType. That matches its declared type and the packet property it comes from. It also fits the tidy-up going on nearby, where misleading locals such as device, devieEnum, iso and encoding are getting names that say what they hold.

This is a pure rename. The lock on deviceStore, the ContainsDevice check, and the branch that attaches a discovery-added device to this connection all stay as they are. Only the two uses inside this method need updating, since the local is not visible outside it. There is no new behaviour to test. Building the project and running the existing ping and discovery paths is enough to confirm the compiled logic is unchanged.